The manual path editing panel is fragile in several ways. Opening it with no paint template defined crashes. Selecting several objects fails when the procedure or instruction isn't the first one selected. A target creation that fails partway still counts as a click. The path generation and reset actions do not open an undo step, yet their error handling tries to roll one back.

I want the panel to open with no templates and to use the right selected object whatever the selection order. The click count should advance only when a target is actually made, and each generate action should be one complete undo step.

When the view model is built, it takes the first paint template and deep-clones it. The comment already admits this throws when the list is empty, because `FirstOrDefault()` returns null and `DeepClone()` is then called on it. I want the panel to open anyway. So the clone becomes null-conditional and `_paintTemplateInstance` can be null. `LoadPaintTemplatesToGUI` reads speed, zone and transport speed straight off that instance, so it has to return early when there is no template. The fields keep whatever values they had. `InitializeEdit` runs right after the clone, and I still need to check whether it or anything else reads the template without a guard.

In the graphic pick handler, `ClickCount++` runs as soon as the Target-mode, process-definition and procedure checks pass, before anything is built. If target creation throws, the catch logs it, but the count has already moved. The next pick then behaves as if an extra target exists. I'd rather increment only after the rob target's frame is set, the entry point is assigned and the project browser is refreshed. `GenerateFinalmatrix` uses the count to decide how to treat this pick. Before, it saw the already-incremented value, so I pass `ClickCount + 1` to keep its input the same. I'll also change the comment to say the count rises once the target is built.

The method that unhooks `GraphicPicker_GraphicPick` and then builds the instruction list and brush vectors calls `PPUndo.UndoStepRollback()` in its catch, but it never starts an undo step. I'll start one named from the `GENERATE_PATH` resource at the top of the try and end it in a finally. Then a successful run records one undoable step, and a failure rolls back what it started. The reset method that sets `ClickCount` to zero, clears `IsStarted` and clears targets also needs an undo step start at the top of its try. Its later part still needs a look to make sure it has a matching `UndoStepEnd`, ideally in a finally, so the step is always closed. I also need to check that rollback followed by end is the order `PPUndo` expects.

The selection update checks `OfType<RsPathProcedure>().Any()` and then casts `SelectedObjects.FirstOrDefault()`. If the procedure isn't first in a multi-selection, that cast throws. The instruction branch has the same flaw with its `(RsInstruction)` cast. Taking `OfType<...>().FirstOrDefault()` picks the first object of the right type whatever the order. The `Any()` guard already ensures the procedure exists. For instructions, I'm assuming action and move instructions both derive from `RsInstruction`; if they do, the existing null check on `tempInstructions[0]` stays as a safety net.

I don't want to add guard clauses around every template use, or to reject multi-selections outright. Both would change behaviour more than needed. The narrower fixes keep the current flow and remove the crashes.

Tests should cover these cases:
- Build the view model with an empty template list and check that it does not throw and that the speed and zone fields are left alone.
- Select another object before a procedure and check that `_pathProcedure` resolves to that procedure. Do the same with a non-instruction before an instruction.
- Force target creation to fail and check that `ClickCount` does not change. On a successful pick, check that it rises by exactly one and that `GenerateFinalmatrix` gets the same count value as before.
- Check that both generate paths open and close exactly one undo step, on success and on failure.